A CXC_SITE entry in devices.xml should end up as a monitored site whose description (name, city, software version) is read from the controller over SNMP. Today the Telletia CXC site device is not the one built for that entry, so the site does not come up this way.

DeviceInfoSNMP.GetCorrespondingDevice, the inventory's slow refresh, the site's NotifyNewIDevice and ProxySiteCXC still refer to the older SnmpDeviceCXCForSite type. I am switching them all to SnmpDeviceCxcForSite in ZalmeMex.Devices.Ethernet.Telletia. That class also needs fixes of its own: its constructor takes DeviceInfoSNMP, its integration goes through DeviceInventory with a new GetNewSubSite, and it binds through ProxySiteCXC.InitWithCXC. The integration path (IManageMyIntegration), which the newer EthernetSnmpDevice already serves, asks a device which licence it needs. This SNMP device class has no such member, and SnmpDeviceCxcForSite probably inherits from it.

I am adding a virtual RequiredLicence here that returns LicInfo.EquipmentPackGardera, so subclasses can override it. The alternative is a copy in each CXC class. The method needs the License using. EqualTo stays as it is.

A test should start the program with a local SNMP agent answering the 1.3.6.1.4.1.7309.4.1.2 subtree. It should then check that monitored site 1 shows the name, city and version, and that the agent received requests.